Limits such as the saved-instruction cap of 20, the 500-character instruction length and the 60-character name length are hard-coded inline here and in other places. They should have one shared definition, so the rules stay in agreement and can be changed in one place.

The loop that cleans saved instructions stops once 20 kept rows are collected. It skips any row whose trimmed instruction is empty, longer than 500 by Settings.Length, or whose name is longer than 60. These numbers are literals, and the same kind of literal sits in other places too: word length and word count in Bridge, recording days, tap timing, the hands-free cap, and the sample rate. Any editor or validator elsewhere that enforces the same limits could drift from this copy. I'll point the comparisons at named members on Settings (MaxInstructions, MaxInstructionLength, MaxInstructionNameLength). That matches how Settings.Length is already used here, and it keeps the limits next to the other settings rules.

Behaviour must not change. The cap still counts kept rows, with >= before the break. The length checks stay strict greater-than, measured with Settings.Length on the trimmed strings. The new members have to be added to Settings with the current values. Tests should pin exactly 20 kept rows, a 500-length instruction kept and 501 dropped, and a 60-length name kept and 61 dropped.